The materials page in the shop UI is empty. It should show one row for each material the game keeps, 1 to 15. Each row needs the player's count, the sale and exchange buttons, and the sell, exchange and add effects. Today the page is only a stub. Every update and effect call from the GameManager does nothing, so players cannot see or trade their materials. The page should build its rows when it first starts and lay them out in its scroll grid. It should then tell the GameManager it is ready, so the counts get filled in, and it should route each refresh or effect to the right material's row.

Right now the page has the entry points GameManager calls: MatNumberAllUpdate, MatNumberUpdate, AddMatEffect, SellMatEffect, ChangeMatEffect and ChangeAddMatEffect. It also has a public m_bStart flag. Every method body is empty, so nothing shows and nothing happens. The row logic now lives in a separate MaterialsCell. Each cell takes its index in Create and exposes UpdateMatData, AddMatEffect, SellMatEffect, ChangeMatEffect and ChangeAddMatEffect, so this page only has to own and dispatch to the cells.

I'll follow the pattern the goods and captain pages use. In Start I take the UIGrid from a serialized scroll-view grid object. For matIdx 1 through 15 (the loop condition is matIdx < 16) I instantiate a cell prefab with NGUITools.AddChild, call Create(matIdx) and store the cell in a dictionary keyed by index. After the loop I set repositionNow, and last I set m_bStart to true. That flag is how GameManager learns the cells exist; it probably refreshes the counts and clears the flag itself. That needs a look on the GameManager side.

A dictionary keeps the calls that take an index direct, and it matches the sibling pages. The ship page loops over its table until it runs out of rows, but here the range is fixed at 1 to 15 because that is what GameManager keeps.

The main edge case is a call that arrives before Start has run. The captain page guards its icon call with TryGetValue. Here I index the dictionary directly, so an early MatNumberUpdate or effect call would throw KeyNotFoundException. I need to check that GameManager only calls these once m_bStart has been seen. The prefab and grid fields also have to be assigned in the scene. A test should check that 15 cells exist with keys 1 to 15 and that m_bStart becomes true after Start. It should also check that each per-index call reaches only the matching cell, and that MatNumberAllUpdate refreshes all of them.